The Roggi test only checks that a seated-pose component is attached to him. It never checks whether he actually looks seated. Nothing catches a pose that leaves him standing, floating or with twisted legs. The test should check the real seated posture: how high his hip sits above the seat, how level his thighs are, and how upright his shins are.

Right now the summary line in RoggiJob.Play reports "pose True" if any MonoBehaviour under Roggi has the type name RoggiSitting. That is only a presence check. The seating code could do nothing, or bend the legs wrongly, and the test would still pass. The test world's Dvergr rig probably has no hip or leg bones, so there is nothing to measure yet. I'll take "pose" out of that line and yield a separate "Seated:" line. It will find RoggiSitting, call its Start and LateUpdate by reflection the way the engine would for one frame, and then measure the bones.

GameWorld has to build standing leg bones on the Dverger prefab's Animator transform. They need the names a pose looks up: hip, then l/r.upperleg, lowerleg, foot and footfront. From those bones I measure three things: the hip height along roggi's up axis, the angle of the thigh from his forward direction, and the angle of the shin from his down direction. The test should pin the exact expected line: hip 0.50 m, thighs 9°, shins 9°.